Angle conversions across the gameplay scripts use hand-typed literals such as 0.0174532924f, 0.017453292f and 57.29578f. These are hard to read and differ slightly from file to file. The conversions should be uniform and readable, and movement and rotation should behave as they do now.

In sc_hitspark.Update, the spark moves each frame by cos and sin of angle × 0.0174532924f, scaled by speed and glob.gamespeed. That factor is degrees-to-radians written out by hand. Other scripts do the same thing. sc_bullet and AngledSlashEffect use a shorter literal, 0.017453292f. sc_powerpellet, sc_KOflame, sc_reiPH and sc_bullet's homing code use 57.29578f for the reverse conversion. A reader has to recognise each number, and the two spellings make it look as if they could mean different things.

I'm swapping each literal for Unity's Mathf.Deg2Rad or Mathf.Rad2Deg. I'm not adding a helper, because those constants already exist and Unity users know them. Both literals should round to the same float as the named constant, so the sparks' path, scale decay and despawn should stay the same. Still, I'll check visually that a spark at a known angle moves in the same direction and at the same speed. The same replacement is needed in the other scripts, including ClockSprite, AllCameras and the remaining sc_bullet sites. I should also search for any other copies of these literals that remain.